DiagramData.Equals fails a design-by-contract requirement when it is handed an object of another type. The .NET convention is that Equals returns false for a foreign type. Mixed-type comparisons, such as those made by collections or generic code, should get false and not raise an error.

Today Equals returns false for null. For any other non-null object it calls DbC.Require with the message "Wrong Type must be DiagramData", so an object of another type trips the contract and never gets a plain false. That breaks the usual Equals contract. Any caller that compares a DiagramData against a heterogeneous value, such as a list lookup or object.Equals on mixed items, can fail instead of moving on. I want a type test to replace both the null check and the contract. The type test covers null, because null is never a DiagramData, and foreign types. After it, the existing cast with as stays valid.

I am also updating the comment. It already said a null obj gives false, but it left the points out of the fields that decide equality. The new wording names the points and adds that another type gives false. The comparison logic itself, the ranges, colour, visibility and points, stays as it is. Tests should check that Equals returns false for null and for an unrelated object such as a string, with no contract failure. They should also check that two DiagramData instances with equal ranges, colour, visibility and points still compare equal. A subclass instance passes the type test, so it is compared field by field. GetHashCode probably needs no change.